When one bank statement payment settles two invoices, the paid-on-date overview (frmPregledPlacenognaDanO) should list the payment once against each invoice it pays. It should still count the payment only once in the "Ukupna uplata" total, so the report shows every settled document and the totals stay correct.

In nadjiDokOsnov, every linked document from O_DOKUMENTSTAVKAVEZA resets zadnjiRedOsnov to zadnjiRed and jestIzvodStavkaUplata to true inside the loop. That means the later documents never branch into a copied row. They overwrite the same row, and only the last invoice survives. Moving both initialisations out of the loop lets the first document fill zadnjiRed and each further one go into a copy of that row added at the end. The row-copy helper also has to copy jestLokalnaValuta, iznosIzvodValuta, idValuta and oznakaValuta, or the copied row probably lacks its currency data.

Once a statement item occupies several rows, the totals would count it several times. So in the list fill I add iznosIzvod to podaciTotali only when the same idIzvodStavka does not appear earlier, at an index before i. I extend the existing test with a second invoice, F-82-4, linked to item 82102. The test asserts that both IZ-82-1 rows appear and that "Ukupna uplata" is 11.854,32.